The store tests only exercise buying a kudos bundle. The storefront they set up also lists a real-money bundle, but nothing checks what happens when someone tries to buy it and never pays at the platform's checkout. I want a test that pins down the expected outcome. The purchase should end as cancelled and grant nothing. No transaction should be left open, and the wallet should be unchanged. Separately, the store content the tests load leaves a global content loader behind after the fixture is disposed, which can leak into later tests. That should be cleaned up.

The one store test does everything inline. It marks the store as enabled on the fake server and gives the account 300 kudos. It adds a kudos bundle and an IAP bundle to the "featured" storefront, loads store content, signs in, and builds a main menu to open the store from. Then it loads the store service and asserts on the single storefront and section. The IAP bundle "bundle_gems" is listed with the product "iap_gems", but the test only ever buys the kudos bundle. The real-money path has no coverage at all, even though the setup already puts it on screen.

To cover it, I move the shared setup into a helper, `OpenStore`, which returns the listed bundles and hands the account back through an out parameter. Copying the setup into a second test would duplicate about fifteen lines of fixture wiring, so a helper is the better choice. The existing test keeps its assertions unchanged and calls the helper. The helper still asserts that the storefront id is "featured" and that there is one section, so both tests check that the store opened correctly before going further.

The content JSON has no "iaps" entry, so the game probably cannot resolve "iap_gems" to a platform product. I add a mapping under "egs" with a product id, so the real-money bundle looks like a genuine platform purchase. While I'm in `LoadStoreContent`, I also deal with the leak. When no `CMSLoader.Instance` exists, the method creates one on a plain GameObject and sets the static `Instance` property by reflection. Nothing ever clears it, so the loader outlives the fixture. I switch to `Inactive("cms")` so the object joins the tracked scene objects that `Dispose` destroys. I record in `_ownsContent` that this fixture created the loader, and `Dispose` resets `Instance` to null only in that case. If another test already owns a loader, this fixture does not clear it. Because the method now writes instance state, it can no longer be static.

The new test needs a platform store present before the game services are created. My reasoning is that the services probably pick up the current platform store when they are built, though I still need to confirm that. So I create a `PlatformServices` instance with default providers and an `EGSNativeStore`, and initialise it before calling `OpenStore`. This is process-wide state, so the test uses try/finally. In the finally block it shuts the native store down and resets `PlatformServices.Current` to null by reflection. Without that cleanup, a failure partway through would leave the platform in place for the next test.

In the test itself, I pick the gems bundle by id and assert that its currency is `InAppPurchase`. That guards against the bundle being silently treated as a kudos bundle. Then I start the purchase and assert that a request is made, meaning the return value is not null. The failure arrives asynchronously, so I run frames until the error callback fires.

The assertions pin down the whole outcome. The error is a `TransactionCancelledException`. The delivery callback never runs. `TransactionInProgress` is false afterwards, so nothing stays open. The server's wallet shows 0 gems and still 300 kudos, which proves that no grant happened and that kudos were not charged instead. Whether the code behind the services already produces this outcome still needs checking. Other files may need to change so that this path ends cleanly.